The test projects carry two separate little HTTP file servers: one in the shared test helpers and one in Updater.Tests. They should share a single server so the status and settings-dialog tests use the same one. Fixes then only need to be made once.

Right now the shared helper file defines a FileServer that serves files from a Folder over HttpListener on 127.0.0.1 and answers 404 when a file is missing. Updater.Tests has its own FileServer, which serves from Dir. It also has FailNext and Delay, and it currently answers 500 for both forced failures and missing files. I'm dropping the helper copy and keeping the Updater one, since it does more. That means StatusTests and SettingsDialogTests have to write into server.Dir instead of server.Folder. Probably the test project references also need a look so the Updater server can be reached from there.

The behaviour difference matters. Some callers probably rely on a missing file coming back as 404. SettingsDialogTests points LAMA_GAMEGLASS_URL at a file that doesn't exist, so the Updater server should return 404 when the file is absent and keep 500 for FailNext. I'll also add the null-forgiving operator on Request.Url to match the removed helper, and note the 404 case in the doc comment. The existing status tests then pin down that the served JSON still arrives by way of Dir.